Single mode in the headless game host behaves differently from the real game in several ways. A new player who taps Single goes straight to the map instead of first seeing the intro story, whose done button should appear only after a moment. The map's heart, coin and star counters have no number or timer text, so the printed tree shows no values. The cloud over the second map moves and shows when it should stay hidden and still until the map starts it. Clicks on hidden, disabled or non-interactable buttons still go through. Arena UI code that indexes diamond sprites finds none. The host should match the game on all of these so scripted runs and tests can rely on it.

Today a scene entry in SceneTable can only say which scripts an object carries, how long certain arrays are (arrays) and which serialized values to set (values). Many scripts also hold serialized references to their own children, such as Heart.numText, Heart.timeText, SingleCoin.numText, Star.numText and SingleStory.doneButton. Nothing fills these fields, so they stay null and the scripts have nothing to write their counters into. I want each entry to also record "Script.field" mapped to a child path. I also need a way to say that an object starts inactive, because the story scene's done button begins hidden and SingleStory shows it later.

In Build, after the values are set, I find each child with go.transform.Find. If the field's type is GameObject, I assign the child itself. Otherwise I add a component of the field's type to the child and assign that, which covers the Text fields. A wrong path makes Find return null and the build fails loudly, and I prefer that to a silent null. I hide the object only after its own children are wired, so that SingleStory.doneButton points at the inactive button and can switch it on later. Hiding is per entry, so Canvas/doneButton gets its own entry marked hidden. The single-level entries gain num children for the three counters and a time child for the heart, and I add the sceneSingleStory scene with SingleStory on Canvas. The map's own code, which probably decides when to send a new player to the story, still needs a look to confirm it lands there.

The second map's cloud over levels 11 to 30 is currently turned off only inside a test, by hand, after the map loads. That belongs in setup, so I take fg_cloud from the mapPrefabs1 resource once. I set it inactive and disable its Motion and MoveLoop, and every later load then starts from that state. This only works if Resources.Load gives back the same object each time, which I should check. With that in place the cloud test can load the map normally and look at map2.

For clicks I want to ask whether a player could press the button that calls a given handler. The prefabs name their button fields WORDButton, and the handler's name contains the word, as with watchButton and OnWatchVideo. So I scan the script's fields for names ending in "Button", take the word before it, and match it against the handler case-insensitively. The field may hold either a Component or a GameObject. The first match decides the answer. The button counts as pressable only if its object is activeSelf and every Button beneath it is enabled and interactable. If no field matches, the click is allowed, so handlers without a named button keep working. The check uses activeSelf, not activeInHierarchy, so a button under a hidden parent still passes. The host's click command has to call this check and print a refusal.

The arena UI also needs three blank diamondsSp entries next to missionIcons, so code that indexes them does not run off the array.

Tests should cover these cases. A reset or new player pressing Single lands in the story scene, and OnDone after the wait moves on to the map. The printed tree shows the counters as num "10", time "" and num "0". A free-coin chest on cooldown refuses OnGetChest and opens no flop panel. The star tint lights at once when the first mission opens, and the cloud test passes with a plain Load.